The shared enum members have been renamed. YesNoType now uses Yes and No instead of YES and NO. The credit-note and lay-by properties on the POS sales order still refer to the old upper-case names. They need to use the new spellings so the code matches the enums and keeps behaving the same.

In cls_POSSalesOrder, both IsCreditNote and IsLaybyOrder convert between a Boolean backing value and YesNoType. Each getter returns YES when the flag is set and NO otherwise. Each setter treats only YES as true. The IsCreditNote setter also re-runs UpdateTenderAmounts with the new flag. The enum members are being renamed across the shared libraries. The sibling classes move from YES/NO to Yes/No in the same way, and some other enums (TrueFalseErrorType, eSearchField, ReturnTypes) are also getting new member names. This class should follow along.

VB is case-insensitive, so the old spellings would probably still compile against the renamed members. Even so, I am updating every reference so the casing is consistent. I am also updating the comment that names YesNoType.YES. The logic stays exactly as it is: the assign-then-compare form in the IsLaybyOrder setter and the tender recalculation are untouched. Any other references to YesNoType in this file still need a look. A test should check that each property round-trips Yes and No. It should also check that any other value sets the flag to False, and that setting IsCreditNote triggers the recalculation.